Parsing numeric and date values from input files depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "1.5" is misread or rejected, and any failure is silently swallowed, so the old default value quietly remains. Files should parse the same on every machine, and malformed values should surface as errors rather than vanish.

The generic conversion helper takes a default `variable` and a string `value`. For double, int and DateTime it calls `Convert.ToDouble`, `Convert.ToInt32` or `Convert.ToDateTime` with no format provider, so the current thread culture decides the decimal and date syntax. Everything sits inside a bare `try { } catch { }`. When a German-style locale rejects "1.5", or misreads it because '.' is the group separator there, the helper either returns the default without any sign of trouble or returns a wrong number. The cause is the culture dependence. The empty catch makes it worse by hiding it.

I'll pass `CultureInfo.InvariantCulture` to the three typed conversions and drop the try/catch, so bad input throws and callers see it. Setting the thread culture globally at startup would also work, but that changes behaviour for unrelated UI formatting, so I'd rather fix it at the point of parsing. The generic `Convert.ChangeType` fallback still uses the current culture, and string values are assigned as is. Empty strings still keep the default. Callers that relied on silent fallback may now throw, and that probably needs a look. A test should run under a comma-decimal culture and check that "1.5" gives 1.5, that an empty string keeps the default, and that "abc" for a double now throws.